Several build tasks break on ordinary input, and the tests do not catch it. Generated solution files give every project a random project-type GUID, so Visual Studio does not see them as C# projects. A ReplaceInFile value that contains "=" (such as "PLACE=x=y") is not written out in full. A ValidateProjectItemGroup folder with a trailing separator does not match its projects. Nuspec output built from a template with the nuspec namespace probably puts the added files elements in the wrong namespace. Each of these should work, and the tests should check each one.

The solution generator writes one new GUID per run and uses it as the project-type GUID on every Project line. That value means nothing to Visual Studio, which reads that slot as the project kind. The C# project-type GUID, FAE04EC0-301F-11D3-BF4B-00C04F79EFBC, is the correct value. A fixed constant is better than per-project detection here, because the generator only handles .csproj files. The existing solution test only checks from the "=" sign onward, so I am widening it to assert the full Project("{FAE04EC0-...}") = "A" prefix, followed by EndProject.

ValidateProjectItemGroup turns each folder into a full, lower-cased path and compares that path to the project directories. A spec like "A\" keeps its trailing separator through DirectoryInfo.FullName, so it never equals the project's directory. Trimming the trailing separator before lower-casing fixes it. That is simpler than normalising both sides some other way. In the test, I run the task once with "A" and once with "A" plus Path.DirectorySeparatorChar, and expect both to pass before the existing multi-project checks. The wizard task's BaseDirectory probably has the same trailing-separator issue, and its test is growing a matching case.

For ReplaceInFile, the test "NAME=World;PLACE=here;" never contains a second "=", so it cannot tell whether a pair is split only at its first "=". I am changing the replacement to "PLACE=x=y" and expecting "from x=y". The parsing code probably still needs a look, to confirm it splits each pair at the first "=" only and keeps the rest as the value. The trailing ";" still produces an empty entry, which should stay harmless.

For the nuspec task, the files and file elements are probably created without a namespace. In a template whose root element is in the 2013/05 nuspec namespace, that makes them come out as xmlns="" elements, which NuGet ignores. The test loops over a template with no namespace and one with that namespace. Each time it reloads the output and checks that the file element's NamespaceURI equals the document element's. The no-namespace case pins down that the fix does not add a namespace where there was none. The implementation should take the namespace from the document element rather than hard-code the nuspec URI.

Elsewhere, the changelog task needs to handle more than one module. Its test imports a second module, checks out both, and reads per-module log files such as mod_log.xml. That test also asserts the raw log's symbolic names. The checkout wait should fail loudly on timeout instead of carrying on silently, and the log process should be disposed even if reading fails. RelocateCss should leave an empty url() untouched, which its test now covers.